The password-settings lookup code in the HelperUtil helpers contains casts that do nothing, such as casting the result of FindOne to SearchResult and casting result.Path to string. They add noise and set off analyzer warnings. The code should read cleanly with the same behaviour, as part of a wider cleanup pass.

In this block the code sets ds.PageSize, calls FindOne, and fills the password settings object p from the SearchResult: precedence, the password ages, the list of applied objects, lockout threshold, description and ADSPath. Two casts do nothing. FindOne on a DirectorySearcher (which ds probably is) already returns SearchResult, and SearchResult.Path is already a string. Neither cast converts or checks anything, so removing them changes no behaviour. It only removes redundant-cast warnings and makes the code easier to read.

I leave the parsing logic alone on purpose. That includes the int.Parse and long.Parse calls on GetPropertyValue(...).ToString() and the missing null check on result, because changing them would change behaviour, and this is only a cleanup. Other files in the same pass probably get similar cast removals, and they still need a look for any cast that does convert something. No new test is needed. The existing lookups should still return the same values, and the build should show no redundant-cast warnings.